Code that builds the torus knot needs both the position on the (P, Q) knot and the direction of travel at the same parameter. Today these come from two separate calls that must be kept in step by hand. Callers need both values together, reliably matched to the same parameter.

The class already has CalculateTorusPoint, and apparently a CalculateTorusTangent with the same signature, which takes time, P, Q and scale. Wherever a section frame is built, the caller probably has to call both with the same arguments. If one call site passes a different time or scale by mistake, the frame drifts away from the curve and nothing flags it. I want one static helper that returns the point and the tangent through out parameters, so the shared arguments are written only once.

I'm not merging the maths into one function that computes both together. That would duplicate the radius formula, and the (2 + sin) / 2 comment should stay in one place. The helper just delegates. Any call sites that currently pair the two calls should switch to it; which ones do still needs checking. A test should confirm that the helper's outputs equal the individual functions' outputs for the same parameters, including time 0 and the end of the loop.